"Guardar como" fails when the user picks the same .mirara file that is already open. The copy step runs onto the source itself and the save breaks. Choosing the open file should just save the project in place, the same way Guardar does.

Right now GuardarProyectoComo always starts with File.Copy from proyecto.Escenario.praBaseDatos to FileName, with overwrite. After that it builds a new CSV.ArchivoZip on FileName and keeps the XdVersion. When FileName points at the open file, the copy goes from a file onto itself. File.Copy rejects that with an IOException, and the file is probably also held open by the current ArchivoZip. So the save dies before any data is written. The rest of the method already works on the target path, so I only need to skip the copy when source and target are the same file. Reopening the archive and the later steps can stay as they are.

For the comparison I use Path.GetFullPath on both sides, so that relative paths and different spellings of one path match. I compare with StringComparison.OrdinalIgnoreCase because Windows paths are case-insensitive. I choose this over catching the exception because a catch would hide real copy failures. Symlinks or UNC aliases would still slip past this check, which I accept. I also update the summary comment. A test should save-as onto the open path and check that no exception is thrown and the data is persisted. It should also check that saving to a different path still makes the copy.